The app's connected-clients list stays empty, because nothing ever tells the UI who is requesting files from the running file server. When a device fetches anything from the shared folder, its address should appear in that list, once per distinct client.

The server builds a WebApplication in File_server_init, binds it to port 5000 on all interfaces, and hands every request straight to UseFileServer with a directory browser. Requests get served, but the window-side class that owns the server has no hook to learn about them. The window creates ConnectedClients as an ObservableCollection and nothing ever fills it. I'll expose an event carrying the remote address and raise it from a small inline middleware placed before UseFileServer, so it fires before the request is served. Raising it there means every request counts, including directory listings, and not only successful file hits.

RemoteIpAddress can be null, so I pass it with ?. and the subscriber receives null in that case. The event fires on a Kestrel thread, and an ObservableCollection bound to the UI must be changed on the dispatcher. The subscriber therefore marshals with Dispatcher.InvokeAsync and skips addresses it already holds. The event is on the server object, and the window subscribes once, so the subscription survives a re-init. A test should subscribe, start the server, make a request from a local HttpClient and assert that "127.0.0.1" is among the reported addresses.